The PDF validation window leaks memory during long sessions, and one drag gesture can corrupt the overlay. Clearing the loaded document leaves the die-cut PDF object alive. Building the magic-wand mask and the zone overlay creates intermediate images that are never released, so memory grows with every use. Separately, dock-stretching the overlay with a purely horizontal or purely vertical mouse move divides by zero on the other axis, which puts infinity or NaN into the stretch settings. The goal is that clearing and repeated mask building release what they no longer need, and that a one-axis stretch leaves the untouched axis unchanged.

Three related problems sit in this window. The reset routine clears the tree view, the broken-file list and the images, and it sets m_DieCut to empty. It never touches m_DieCutPdf, so the die-cut PDF object outlives the document it belongs to. I should dispose it with a null-conditional call, since it may never have been loaded, and then set it to null. That way a later reload does not see a stale reference, and a second reset does not dispose it twice.

In the drag handler, the stretch vector is dockedMove divided by mouseMove on each axis, and the existing comment even admits that a zero component yields infinity or NaN. That value is multiplied into HorizontalStretch or VerticalStretch, which poisons the transformation for good. A drag along one axis is common. The natural fix is a per-axis guard that uses 1 when the mouse component is exactly 0, because multiplying by 1 leaves the current stretch alone. I prefer this to skipping SetStretching entirely, because the other axis still has a valid factor that should be applied. The comment needs to say what now happens.

The mask code reassigns withExpansion several times without releasing what it held before. In the dither branch I keep the previous image in a local before calling RunImageTask with clone:false. Because clone is false, the task may hand back the same instance, and withExpansion may also still be pdfComposite itself. So I dispose the old image only when it is neither pdfComposite nor the new result. In the erode branch, the Image wrapped around OCVOutput exists only to be converted to gray, so a using block around it is enough; ToGray returns a new image, which goes into withExpansion. In the overlay path, withExpansion can be set to pdfComposite, and ToGray with a ColorToGrayConversion probably always returns a fresh image. There I dispose the previous image unless it is pdfComposite, which the caller still owns.

I still need to check whether RunImageTask with clone:false ever returns its input. The equality guard covers that case either way. I also want to confirm that nothing further down reads the earlier withExpansion reference after the swap. The existing comment says the mask is cloned because withExpansion is disposed at the end, so the final disposal already exists, and these changes only handle the intermediate images.

Tests should cover the following. A horizontal-only drag leaves VerticalStretch exactly as it was and finite, and the same holds for a vertical-only drag. A drag along both axes still gets the ratio behaviour. Resetting twice in a row does not throw. Building a mask with and without expansion, and building an overlay where withExpansion equals pdfComposite, leaves pdfComposite usable afterwards and never disposes it.